The QC screens keep their own query helper, and the inventory screens use the parameterized query class that lives in SMLERPControl. Because of this, two code paths open connections, bind values and run batches, and each caller decides for itself how an empty date becomes a database null. The inventory transaction screen in LordeRio does this with its own year-below-1000 check, and QC has a separate helper for it. I want one shared parameterized query class that every module can reach, with empty dates handled the same way everywhere. Fixes and behaviour should no longer drift between modules.

Today the inventory transaction screen calls SMLERPControl._queryParameter by its full name in several places. It uses the static _query to look up the partner name, load a document's header and detail, check for a duplicate document number and list the item codes saved under a document. It also builds a batch instance for save and for delete. The QC module runs the same kind of work through its own _qcQuery._select and _qcQuery._execute. So the project has two implementations of "each ? outside quotes takes the next value, run in one transaction". Both are spread across modules, and a module that does not reference SMLERPControl cannot use the better one.

The second symptom is dates. When a control is a MyLib._myDateBox, the screen's value helper reads screen._getDataDate(field) and returns DBNull.Value if the year is below 1000, and otherwise the date part. QC has a private _date helper with the same idea: it converts the text with _convertDateFromQuery and returns null for years below 1000. Every caller writes this rule again. A caller that forgets it would write a year-1 date into the database instead of null.

My plan is to move _queryParameter into MyLib, next to _myFrameWork, and to keep its name and its _query, _add and _run surface. Callers then change only in how they qualify it. In this file that means dropping the SMLERPControl prefix everywhere and making sure MyLib is imported. I prefer this to keeping the class in SMLERPControl and adding a reference from QC, because that would tie QC to an inventory control library. I also prefer it to keeping _qcQuery alongside, which would leave the duplication in place. Inside the class I will let _myFrameWork hand back an opened connection rather than building a connection string and opening it by hand. The query and batch logic stay the same: fill a DataSet, or run the statements in order and commit once.

With one shared binder I can handle the empty date there. When the class adds a parameter, a DateTime with a year below 1000 becomes a null. This probably needs NpgsqlTypes for the parameter types. The screen's date branch then just returns _getDataDate(field).Date. QC passes _convertDateFromQuery results straight through, and its _date helper goes away. I need to check that the binder also still treats a plain null or DBNull as null, since other columns rely on that.

Other work follows. Every QC call to _qcQuery._select becomes _queryParameter._query with _myGlobal._databaseName, and every _execute becomes a batch of _add calls followed by _run. The QC transfer that writes ic_trans and ic_trans_detail has to stay in one batch, so both rows still commit or roll back together. Any remaining SMLERPControl users of the old namespace need a look. _qcQuery itself can probably be deleted once nothing uses it.

A test should pin down a few things. Saving an inventory document with a blank date box stores null, not 0001-01-01, and the same goes for QC mfd and expiry dates given as empty text or "null". A real date round-trips as the date alone. Loading, the duplicate-number check and delete still find the document by doc_no and trans_flag. If a batch statement fails partway, none of its statements remain, and the error text comes back to the caller as before.